When ParseService reads an exchange file, each bill or measure item loses its category (xmlb or csxmlb), its sequence number within its section, and its quantity. This happens because the model class has nowhere to keep them. Evaluation and reporting need these values, so items should carry them after parsing.

This class currently ends with KeyStr, and these three exchange-file details are dropped. ParseService is being extended to build the full catalog tree. It walks unit projects, then sections, then QDXM items, and numbers each item in file order. For every item it has the section-local index, the GCSL quantity and the kind of line, but the model can hold none of them. I'm adding three properties. Type is a string holding "xmlb" or "csxmlb". ItemOrderNumber is a string, so the file's own numbering survives as written. Count is a decimal, to match how quantities are handled elsewhere. A sibling model class is getting its own Type for "xmlb"/"qfbz" lines, and this one mirrors it.

All three are marked IgnoreDataMember, like KeyStr, because they are parse-time information and not part of the persisted model. They therefore should not change serialized output, and a test should pin that down. The test should also check that a parsed item carries its category, its 1-based order within its section, and the quantity from the file. ParseService still needs a look to confirm it actually assigns these values.